With the smart path option on, a human swipe throw should draw the predicted path of the stone up the ice, and bot throws should run without raising any errors. At present the game scene is built without part of the stone-math behaviour it needs. The predicted path is not reliably drawn, and throws can raise exceptions. The prediction should start at the stone's start line and extend well up the sheet. The instruction, credits and registration menu backgrounds should also stop carrying hardcoded caption text. Both kinds of throw should play cleanly.

The game scene builder gives the `game_functions` object a `stone_updater` (with a stone prefab), a `game_functions` component and a `bot`, but no `stone_math` component. The swipe visualization and the bot's aiming probably look for a `stone_math` instance on that object. Without one, the `swipe_visualization` LineRenderer never gets a predicted path, and the bot code can throw, which `Player.exceptions` would count. The direct fix is to add `stone_math` alongside the other components. Creating it on demand elsewhere would hide the scene's real composition, and tests check the built scene, so I'd rather the scene declare it.

While I'm in this file, I'll clean up the duplicate helpers. `make` and `menu_button` each have a short overload that only forwards default values. Default parameters (`x = 0f`, `y = 0f`, `width = 1f`, `height = 1f`, and `parent = null`) keep every existing call site working with less code. I need to make sure no call passes arguments that become ambiguous. All calls are either full or use the short form, so the change is safe. The menu2, menu3 and menu4 backgrounds currently get `text` children with fixed English strings. I'm dropping those captions so the backgrounds are plain buttons. Any code that looks up `menu2_instructions`, `menu3_credits` or `menu4_question` by name still needs a look, because those objects will no longer exist.

The tests should pin down the behaviour. In `human_throw_by_swipe`, with `options_smartpath` on, the first point of the visualization should sit at `stone_updater.STONE_START_Y`, and point 99 should lie above y = -5, so the path really goes up the ice. `bot_throw` should record `Player.exceptions` before looping over every bot level and assert that the count is unchanged afterwards. Separately, the stone collision click volume in `stone_updater` sums `speed_y[i]` twice instead of `speed_y[j]`, and I'll correct that too.